Serializing a whole record to XML (calling the inner-text method with an empty path) is unreliable. If Identificatie has not been set, it throws instead of producing output. Text fields containing characters such as & or < are written raw, so the result is not well-formed XML. Start and Eind are written in a culture-dependent date format that differs from what the "/Start" path returns. The full-record output should always be well-formed, should write an empty element for a missing Identificatie, and should format dates the same way as the single-field paths, so consumers can parse it in any locale.

When Path is empty, the method builds the whole record in a StringBuilder. It reads _Identificatie.XMLInnerText("") directly, with no null check, so an unset Identificatie raises a NullReferenceException. The single-path branches guard against this. The string fields ZenderIP, OntvangerEntiteit, Opmerkingen and PatientOmschrijving are concatenated unescaped between their tags. A value containing & or < therefore produces XML that a parser rejects. Start and Eind go through Conversions.ToString, which gives VB's culture-dependent date text rather than the XmlConvert form the "/Start" path uses. The same field can then read differently depending on how it is requested, and on which machine.

For Identificatie, I plan to delegate to XMLInnerText("/Identificatie") rather than add a second null check inline. That branch already writes an empty element when the value is null, so the full-record output stays consistent with the single-path output. I need to confirm that this branch returns the complete Identificatie element, opening and closing tags included, since the old code wrapped the tags itself. For the strings, I keep the existing null branches that write self-closing elements and pass non-null values through System.Security.SecurityElement.Escape. For the dates, I use System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which should match the "/Start" path. I still need to check that "/Eind" uses the same mode. I also need to check whether the single-path string branches escape their values, because otherwise the two forms would still differ for special characters.

A test should serialize a record with Identificatie left null and expect an empty Identificatie element with no exception. It should set each text field to a value containing &, < and quotes, then confirm the result loads with an XML parser and the values come back unchanged. It should also check that the Start and Eind text matches the "/Start" and "/Eind" outputs under a non-invariant current culture.